Guided planting on xenic farms cannot yet work from the save data. It needs to know which plots each farm zone has, including plots whose crops are not listed. It needs to know whether each plot is empty or holds a crop that is ready to gather. It also needs to know which catalog items sit in a farm's storage. When a zone holds a plant the catalog only knows as "Unknown", planning must refuse that zone rather than guess at its layout. The save must still be read fully and stay aligned, so crops are only ever planted or harvested where that is valid.

FindFarms walks each farm zone's plots and builds a CropInfo for every plant. It reads Unknown plants fully so the position stays aligned, then skips them with continue, so that plot leaves no trace anywhere. Nothing records the plant's flags, so an empty plot and a ready crop look the same. There is also no per-zone record of which plot ids exist. The guided-planting code needs all three: it checks FarmZones for Unknown, checks that selected ids are in some zone's Plots, and needs to tell empty plots from ready ones.

I will add ReadFarmZone. It reads the zone's "plots" count and adds a FarmZoneInfo whose Plots are zone.Id+":"+i for i from 0 up to count-2, matching the ids Crops already uses. The plot loop in FindFarms uses FarmZones[^1], so ReadFarmZone has to run for the zone before its plots are read. That call-site ordering still needs a check. Math.Max guards a count of zero. When a plant's Id is "Unknown", I flag the last zone as Unknown before continuing. That keeps the plot out of Crops but makes the whole zone unplannable, which is safer than treating it as empty. For known plants I set State from the flags: flag 2 gives 3 (empty), else flag 4 gives 4 (ready), else 0. If both flags are set, the empty state wins. Ready on CropInfo then reduces to State==4.

For storage I add ReadFarmItem. It reads the kind byte and the 8-byte key. Kind 4 carries 8 more bytes and kind 1 carries nothing. Any other kind rewinds and defers to SkipInventoryItem, so the cursor always lands past the item. It returns the catalog Id of the key, or null when the catalog lacks it. Tests should pin down that a zone with an Unknown plant is flagged, that Plots ids line up with Crops ids, the flag-to-State mapping including when both flags are set, and that an uncatalogued item yields null while the cursor still advances correctly.